The handler for the connectivity "check" button puts the button back into its idle state in two separate places: when the script exits, and when it cannot start. Both copies must stay identical, or the button may be left stuck or mislabelled. Make the re-enable behaviour defined once, with no change in what users see.

Right now the click handler disables the button, sets its label to O("checking"), and calls RunOnlineScript. The exit callback sets IsEnabled back to true and Content back to O("check"). The same two assignments appear again in the branch where RunOnlineScript returns null. That branch covers the case where there is no runner or it fails to start, so no exit callback will ever come. The two copies are identical today, but anyone who changes one, for example to clear the note or use a different label, could easily miss the other.

I'll add a small local function, ready, inside the handler, placed after the button is disabled. Both the exit lambda and the null branch will call it. A local function fits better than a private method because it captures button directly and keeps the logic next to where it is used. The comment about the null branch stays. The exit callback probably runs on another thread, which was already true of the inline lambda; whether it needs marshalling to the UI thread is worth a look but is out of scope here. A test should confirm the button comes back enabled and labelled "check" on a normal exit and when the runner is missing.